In fkcolumns.txt an entry can only be keyed by relationship and dependent table, plus the principal table when parts give one relationship name different principals. When several model parts share a relationship name and dependent table but need different dependent columns, and the principal is the same, one part's entry can't be limited to that part. That forces a wrong column on the others. Entries need to be scoped to a single model.

Today SetColumns groups a part's relationships by dependent and principal type. For each relationship it looks in Overrides first under "name|dependent|principal" and then under "name|dependent". On a hit it sets r.Column and marks the column as claimed; otherwise the relationship goes to the open list for the key-name matching. The principal-qualified key helps only when parts differ by principal. When two parts have the same relationship name, dependent and principal but mean different columns, nothing separates them. A bare "name|dependent" entry applies to every part.

I'll give SetColumns an optional modelName parameter and check a third key, "name|dependent|modelName", after the principal key and before the bare one. Scoping by model fits because the caller already knows which part it is building, and the part and its model name are the natural unit here. The caller that builds Rels must pass part.ModelName. The default of null keeps other callers working: the key then ends in an empty segment and should match nothing real. The fkcolumns.txt reader probably needs a look to be sure a three-field line is stored in the same "a|b|c" form whether the third field is a table or a model. A table named like a model would collide, so the header comment should say that the principal key wins. Tests should pin three things: a model-scoped entry applies only to that part, the principal-scoped key takes precedence, and the bare entry still covers the other parts.